The ODBC parameter collection does not behave like a standard DbParameterCollection. Contains, IndexOf and Remove compare against parameter values rather than the parameter objects. Name-based lookups use internal generated keys instead of ParameterName. IndexOf returns Count instead of -1 when nothing matches. Remove by object never removes anything. Setting a parameter through the indexer stuffs the new parameter into the old one's Value. Code written against the ADO.NET contract silently gets wrong results. Lookups, removal and replacement should work by parameter object and by ParameterName, and "not found" should be -1.

Right now the collection keeps its parameters in `_parameters`, which is indexed both by position and by a generated string key. It is probably an ordered dictionary. Almost every member uses the wrong identity. `Contains(object)` and `IndexOf(object)` compare `par.Value` against the argument, so asking whether a given OdbcParameter is in the collection compares it to the parameters' values. `Contains(string)`, `GetParameter(string)`, `RemoveAt(string)` and the string-based `SetParameter` go straight to `_parameters` with the caller's name, but entries are stored under generated keys, so a real ParameterName never matches. Both `IndexOf` overloads break out of the loop and return the counter, which equals Count on a miss instead of -1.

`Remove(object)` shows both faults at once. It matches on value, then uses `par.ParameterName` as the removal key, which is never the key the entry is stored under, so nothing gets removed. The `SetParameter` overloads don't replace the slot at all. They assign the incoming DbParameter as the `Value` of the existing parameter, which corrupts it.

I'll align everything with the DbParameterCollection contract. Object overloads match the parameter object itself with `ReferenceEquals`. I prefer this over `Equals` so that any Equals override on the parameter type can't make two distinct parameters look identical. Both `IndexOf` overloads return the index as soon as they find a match and -1 otherwise. `IndexOf(string)` walks the values and compares `ParameterName` with the static `String.Equals`, so a parameter whose name is null doesn't throw.

The other name-based members then build on `IndexOf(string)` instead of touching the generated keys. `Contains(string)` becomes a -1 check. `GetParameter(string)` returns null on a miss and otherwise indexes by position. `RemoveAt(string)` removes by position only when the name was found. `SetParameter(string)` resolves the index and delegates to `SetParameter(int)`, which simply stores the new parameter in the slot. For `Remove(object)` I'll iterate the dictionary entries instead of the values, so the matching entry's generated key is available and removal targets the key it is actually stored under.

Edge cases: with duplicate names, the first match wins, which fits the usual provider behavior. I'll keep the null guard in `Contains(object)`. Passing a value rather than a parameter to `Contains(object)` or `IndexOf(object)` now simply reports not found. The documentation comments on these members currently describe the broken behavior, so they need rewriting to state the new semantics. Callers inside the project may rely on the old value matching or on the Count sentinel. I still need to check the command and data-reader code that uses this collection before I trust the change.

Tests should check that `Contains` and `IndexOf` find an added parameter by object and by ParameterName. They should check that a missing parameter or name gives false and -1, not Count. `Remove(object)` and `RemoveAt(string)` should actually shrink the collection. Indexer assignment by position and by name should replace the stored parameter rather than change its Value. A lookup by an unknown name through `GetParameter` should return null.